Input and several other scripts test Unity layers with bare numbers, like a raycast mask of 17440 and checks for layers 5, 10 and 14. Nobody can tell which layers are meant, and a change to the project's layer setup would break these checks without any warning. Layer IDs and masks should have readable names shared across scripts, and gameplay must behave exactly as it does now.

InputManagerV2 raycasts with mask 17440, which is bits 5, 10 and 14 (16384 + 1024 + 32). SelectCube accepts hits on layer 5 or 10, and the slide-puzzle lookup accepts layer 14 through an oddly named local, `goofy`. The same kind of magic number shows up elsewhere: Pathfinding's overlap mask 512 (layer 9), ActorStatue setting layer 11, FaceFader skipping layers 11, 13, 9 and 10, and CubeRotationalIndicators linecasting with mask 32. I want one shared `Constants` class with IDs like `LAYER_ID_UI`, `LAYER_ID_MOVEMENT` and `LAYER_ID_SLIDE_PUZZLE`, plus precomputed masks like `LAYER_MASK_UI_MOVEMENT_PUZZLE`. Callers then read by intent and no longer repeat bit arithmetic.

Unity's `LayerMask.NameToLayer` is an option, but it does a string lookup at runtime and typos fail quietly, so I prefer compile-time constants. This has to be a pure rename. Each mask must equal the bits it replaces, and each ID must match the project's layer settings, which I still need to check. A useful test asserts that each mask equals the OR of `1 << id` for its layers, so 17440 stays 17440. I also inline the `goofy` local while I'm in that code.